The focus test scaffolding is copied in several places and has begun to drift. The tutorial tests rebuild the focus part of a training scene by hand, nearly line for line the same as the focus tests' scene setup. Small helpers are duplicated across the focus, focus-elements and tutorial tests: a child-object builder, a technique-move builder, and the "fill the meter and press its button" step. A fix to the focus scene has to be made in three places, and the copies are already slightly different. I want one shared way to build these pieces so every focus, focus-elements and tutorial test uses the same setup.

Right now the `Focus` constructor does all of the scene setup in one block. It adds the focus and analytics managers, the following camera with its shake, the focus HUD with the enemy health bar and enemy power image, the input manager, and the focus interface with its screen input, tap circle and swipe arrow. It also builds the meter with both sliders, its button and the two glows. Then it picks up Shuyan's components and the enemy controller, and sets the enemy's `Volley` to 1. `TutorialTests.FocusHud` repeats the managers, camera, HUD, input and meter by hand and then adds its own block and attack-low prompts and the Inner Healing button. `FocusElementsTests` has a private `Move` and `Technique`, and `FocusTests` has `TechniqueMove`. They overlap, but they are not identical.

The root cause is that the constructor mixes two things. One is what every focus scene holds, training scenes included. The other is what only a full combat level's focus adds: the enemy power image, the tap circle, the swipe arrow and the hero flags. The tutorial tests couldn't reuse the constructor without also getting those extras and the hero setup, so they copied the shared part instead. I'll split out a static `Parts(CombatScene)` that builds only the shared part and returns the HUD and the interface. The constructor will call it and then add the combat-only pieces. The tutorial's `FocusHud` can then call `Parts` and add only its prompts and the Inner Healing button.

I'm choosing this over adding flags to the constructor (say, "skip tap circle") because a flag list would keep growing with every new variant and hide what a training scene really is. A static builder that returns the two roots lets each caller layer on its own pieces in plain code. The `Volley = 1` line moves into `Parts`, reached through `s.Enemy.GetComponent<EnemyFocusController>()`, because the enemy controller field is only assigned in the constructor. The practical effect is that training scenes now also get a one-volley enemy. The tutorial tests need a check that this doesn't change what they assert.

The duplicated `Child` helpers go away in favour of the one on `TestGame`, which every file picks up through `using static TestGame`. That helper has to keep the optional `active` argument, because the focus code creates several children inactive. The meter button goes through a button helper that wires the click handler. One thing to watch: a static `Button(...)` method sits next to `UnityEngine.UI.Button` as a type. `AddComponent<Button>()` should still bind to the type, but it needs to compile cleanly in every file that imports both.

`TechniqueMove` moves onto `Focus` with the `last` parameter, since `FocusTests` needs `LastAttack`, and it becomes a superset of the elements tests' `Move`. `Technique` becomes an instance method on `Focus`. It reads `Shuyan` from the instance, fills focus with `AddToFocus(100)`, advances one frame so the meter lights, then clicks `FocusMeterUI`. Both test files switch to these and drop their private copies.

Other test files change with this too. The "open the level in focus" lines on `GameManager` are duplicated in both focus test files and should become one call on the combat scene, and `FocusTests` can drop its `System.Collections.Generic` import once its manual event-listener bookkeeping moves into a shared helper. For verification, the existing focus, focus-elements and tutorial tests are the real pin. They should pass unchanged in what they assert, which shows the split builds the same objects under the same names, so `click FocusMeterUI` and the `Find` lookups still resolve. The tutorial tests should also still find `FocusModeBar` with working sliders and a working Inner Healing button.